The international transfer review page cannot be reached in the corporate app. Its route and service registration are still excluded behind the pending-parts switch. The page also refers to enum names that probably no longer match what the rest of the project uses for authentication type, recurring-payment frequency and the service code. The aim is to build it, register it and be able to navigate to it, as the other transfer review pages and standing-order details are. It must keep its current behaviour: the same service code is sent on its requests, and the same date label appears for one-time payments.

Today the review page builds its requests from these enum names. It fills field 1253 with ProductType.INTERNATIONAL_PAYMENTS.ToString() in the submit request, in the OTP generation request, in the second dictionary of the batch, and in the cache update after a successful response. It opens PIN verification with (byte)AuthenticationType.NoAuthentication. It decides between the "transfer date" and "start date" labels by comparing PaymentMap["1307"] against RecurringPaymentFrequency.ONETIME. As long as the route and the transient registration stayed behind PARTS_PENDING, nothing forced these names to compile against the current types, so the mismatch was hidden.

The cause is a naming drift, not a logic error. The project probably exposes the same concepts as Service.INTERNATIONAL_PAYMENTS, AuthenticationType.None and RecurringPaymentFrequency.OneTimeSchedule. I want to point the page at those names rather than add aliases or keep a second ProductType enum alive for one page. Other pages being enabled alongside it, such as BakongTransferReview, TransferLocalBankReview and OrderDetails, should share one vocabulary. I am keeping the rest of the page's flow as it is, since the goal is to switch it on, not to redesign it.

The renames are only safe if the values match, so I still need to check a few things. Field 1253 goes over the wire as the enum member's name. Because the member is still called INTERNATIONAL_PAYMENTS, ToString should produce the same text, but I will confirm that Service does not override its formatting. The frequency check uses Convert.ToInt32 on both sides, so OneTimeSchedule must have the same underlying number that ONETIME had. If it does not, one-time payments would quietly get the start-date label. The byte passed for AuthenticationType.None needs to be the value the PIN page reads as "no authentication". The empty-"2382" branch that shows an empty string instead of parsing stays as it is.

Alongside the page, I am moving the "InternationalTransferReview" route registration and its AddTransient out of the pending block. I am doing the same for TransferLocalBankReview and OrderDetails, and lifting the guard around the App's OrderDetails using alias and its LaunchOptionMenu call. InternationalTransfer, TransferOversea01 and the other overseas pages stay pending, so I have to make sure nothing on this page navigates to one of them by route. The matching view-model registrations in the pending 008 block probably need the same treatment, and I need to look at them.

A test should push the page through the Shell route and confirm it resolves. It should check that the submit and OTP requests carry "INTERNATIONAL_PAYMENTS" in 1253, and that a one-time frequency labels 2382 as the transfer date while other frequencies label it as the start date. Loaders and late navigations on this page can outlive a journey, so the part-007 harness should drain the dispatcher before and after popping to root. That way one journey's leftover work does not leak into the next.